On the end screen, Rise and the ad revive come back to life after the death fades even when they should stay off. Once all rises are spent, the label reads "Rise(0/4)", yet pressing Rise still revives the player. The ad revive is greyed out after it has been used, or when there is no internet, but it still responds to presses. A greyed-out or used-up revive must ignore input. The end screen should stay up and the player should stay dead, so the rise limits actually mean something.

When the player dies, the internet-check branch unconditionally enables riseAdvBtn's Button and paints its label and image teal, whatever onceSecondLife says. Then Dead() switches all four buttons off during the fades. After about 4.6 s it freezes time and switches every one of them back on. Whatever ButtonsTextBehavior decided, such as a spent Rise counter or an already-used or offline ad revive, gets overwritten. The comment in the death path even says Dead "re-enables the buttons", and that is the bug.

I don't want to recompute the rise and ad rules inside Dead, because that would duplicate the logic that sets the labels and colours. Instead, Dead records riseBtn's and riseAdvBtn's enabled state before it disables them. At the end it restores exactly that state. Restart and Menu still come back on unconditionally. The internet branch should stop forcing the ad button on. It enables it only according to onceSecondLife, and it no longer overrides the colour, so the grey set elsewhere survives. Probably the no-internet path already disables the button, so the captured value is false there too. I still need to confirm that ButtonsTextBehavior runs before Dead starts, so the captured state is the final one.

The tests should cover a few cases. After two revives and a third death, pressing ButtonRise at "Rise(0/4)" leaves SecondLifeNum at 0, keeps EndCanvas enabled and leaves the player not Live. With the ad revive used, its label is Grey and pressing it does nothing. The offline test no longer needs a skipped ad result. It should check that the ad revive is simply off.